Pressing P opens the pause panel, but play keeps going behind it. The car keeps moving and the level timer keeps counting down. Pausing should freeze both the car and the clock until the player resumes, so time spent paused does not cost the run.

Today `_PausePanel` sets the private `_pause` flag, fires the panel animations and sets the title to "PAUSE". It touches nothing else. The `_pause` guard only stops repeated presses from re-triggering the panel, so the player's car and the countdown both carry on. The car already has a `RigidbodyPause` component whose `pause` field the test had to set by hand. I'll set it from `_PausePanel` through `_gameAssets.getPlayer()`. I'm assuming `_resume` clears it again, and I'll check that. For the clock, `timer.Update` only checks `_gamePlay.GameStart`. I'd rather not clear `GameStart` to stop the clock, because other code probably relies on it and the test expects it to stay true. Instead the timer should also check `!_levelUi._pause`. That means `_pause` becomes public, hidden in the inspector.

The test should play a couple of seconds, press P twice and check the pause animation fired once and `Paused` is true. Then it plays 70 seconds paused and checks the timer still reads "TIME : 59" and `GameStart` holds. After `_resume`, one more second should read "TIME : 58".